When I hold the Ifc2x3 view of IfcStructuralPlanarAction and call getProjectedOrTrue, I get back only the general IfcProjectedOrTrueLengthEnum, and I have to cast it myself. The Ifc2x3 view should give back the Ifc2x3 enum type directly, like its other narrowed getters do.

The IfcStructuralPlanarAction.Ifc2x3 interface inherits getProjectedOrTrue from the base IfcStructuralPlanarAction interface, so through this view the return type is the edition-neutral IfcProjectedOrTrueLengthEnum. Its setter, setProjectedOrTrue, already takes that general enum, and I will leave it that way. The same gap probably exists across many enum-valued getters in the other Ifc2x3 and Ifc4 views, for example IfcStructuralLinearAction, IfcValveType and IfcNamedUnit. So this is one piece of a wider sweep, and the other views need the same narrowing.

In these interfaces a getter is narrowed by redeclaring it with new and the version-specific return type, and I will do the same here. I declare getProjectedOrTrue with new, returning IfcProjectedOrTrueLengthEnum.Ifc2x3. I could add a separately named accessor instead, but that would break the existing pattern and make callers learn a new name. The Instance class behind this view, and any other implementers, probably now need to satisfy both the base and the narrowed signatures. That still needs a look. A test should check that a value obtained through the Ifc2x3 interface is typed as the Ifc2x3 enum and matches what was set.